The sarcophagus in the dungeon objects is built by hand, field by field. It repeats the container setup that the other dungeon containers share: collider, drops, particles, coins, item list, saving path and resource registration. Copies like this drift apart. The sarcophagus should be built the same way as the other breakable containers, with its own stats kept. The skeletons and zombies that come out when it breaks should still spawn.

Right now the Sarcophagus block calls DungeonPrefabs.Thing and then sets everything itself. It adds a 0.6 by 0.6 BoxCollider2D and a Container with hp 4, price 450, coffin true, maxCoins 5, maxTrashDrop 2 and maxOtherDrop 0. It sets particles and coins, hardcodes the bone and oldCoin items, and adds a SavingObject and a Host registration under "Objects/Sarcophagus". DungeonPrefabs already has ComposeContainer, which takes exactly those stats. Its doc says it fills price, coins and items from the game's data and makes saved floors find the object under "Objects/name". It is private, so I make it internal and call it with the same numbers. That also lets me drop the manual SavingObject and registration, which the helper's doc says it covers.

I keep the SpawnOnDestroy part as it is, because it is the only thing that sets the sarcophagus apart. There are two things I still need to check, since they may change behaviour. The doc says the helper scales price by depth, where the old value was a flat 450. It also takes items from the game's data, so I need to confirm that data gives the Sarcophagus the bone and the old coin. A test should check that a built Sarcophagus has the same Container stats and the same item list as before. It should also check that it reloads from "Objects/Sarcophagus" and still spawns between the minimum and maximum number of mobs when it breaks.